The persistent data layer supports a UTC date value kind that we no longer want. The abstract PersistentData contract, the encrypted backend and the synced store that copies values into the local store all have to handle dates. Every new backend must implement date storage even though the game only needs ints, floats, strings and bools. I want date support gone from all three, so saved values come in exactly those four kinds and the synced store's read, write and copy paths stay in step with that.

Right now the synced store keeps values in a dictionary and tags each one with a kind byte when it writes: int, float, string, bool, and a date kind whose payload is the tick count. Reading switches on the tag, and the default case rebuilds a UTC DateTime. OverridePersistentData checks each value's runtime type and calls the matching setter on PersistentData.Implementation. When the value is a date it calls SetUtcDate, which EncryptedPersistentData forwards to EncryptedPlayerPrefs. That abstract member is the only reason PersistentData and its backends import System.

I'm removing the kind everywhere instead of keeping an unused stub. Once SetUtcDate is gone from the store, a value can only enter the dictionary through the int, float, string or bool setters. So the final branch in the writer and in the override copy can just assume bool, and the default case in the reader reads a boolean. The kDate constant and the System imports become dead, so they go too.

The edge I need to settle first is existing data. A blob that was written with the date tag now lands in the default case, which reads a single boolean byte instead of an eight-byte tick count. That throws off every value after it. I need to confirm whether any stored or synced data can carry dates before this ships. Any other code still calling SetUtcDate on these types also needs a look. A test should round-trip one value of each of the four kinds through write and read. It should also check that overriding copies each value to the target by kind and then calls Save.